The document report filter still uses the old names for the attribute module and enum members: ContentManagement, document, BIT and DATE. The shared enums have been renamed, so this code no longer lines up with them. It should use the current names, so that the document report again loads its attribute filters and types them correctly.

Right now Initialize asks CachedAttributeDefinitions.GetAllAsync for definitions under MHModule.ContentManagement and BusinessObjectType.document. It then switches on item.DataType against AttributeDataType.BIT and AttributeDataType.DATE. In the shared enums these are now MHModule.DocumentManagement, BusinessObjectType.Document, AttributeDataType.Bit and AttributeDataType.DateTime. So the old names need replacing. The document metric model moves to DocumentManagement/Document in the same way, which means both document reports read from one module.

This is a mapping, not a new feature. Bit still maps to "boolean" with BitOperators, and DateTime still maps to "date" with DateOperators. I have to be careful with dates. Another model matches both AttributeDataType.Date and DateTime, so Date is probably still its own member. Mapping only DateTime here means a Date-typed document attribute would fall through to whatever other case handles it. I should check whether that is wanted. The remaining cases in this switch also need a look in case they use old names. A test should confirm that a Bit attribute produces a "boolean" filter, a DateTime attribute produces a "date" filter, and the lookup uses DocumentManagement/Document.